When a player's pad colour is set while a rumble is running, the motors keep going instead of stopping. A colour change should light the bar and also end the running rumble within the next frame or two, so pads do not stay stuck vibrating.

Right now Update only lowers vibrationTimer while it is above zero, and calls Profile.StopVibration only at the moment that decrement takes the timer to zero or below. A profile that handles a colour change clears vibrationTimer itself. After that, the timer is never above zero when Update runs, so the branch that stops the motors never runs and the rumble goes on. The countdown cannot tell "the timer ran out" apart from "someone zeroed it". So I will keep a private vibrating flag. It is set only inside the Profile != null branch of SetVibration. Update then stops the motors whenever the flag is set and the timer is at or below zero, whichever way it got there, and clears the flag so StopVibration is sent only once.

Because the flag is only set when a profile exists, I can drop the separate null check in the stop path. If the profile can be swapped or cleared while a rumble runs, that still needs a look. A test should start a rumble on a DualSense, check the low-frequency motor is at full speed, then set the colour to red. It should assert the light bar is red and that the motor reads zero after a couple of frames. Normal expiry should keep working as before.